"Make one drawing" needs an end-to-end check when it runs on an open part. The expected result is a new active drawing with a Front view and an ISO view. The Front view must have a positive scale and sit inside the sheet's width. The drawing must also carry linear dimensions for the part's overall length and width. No error or warning message boxes should appear along the way. This is the main use of the drawing module, so a regression in view placement or dimensioning should fail a test rather than reach users.

The tests in this file so far cover resource presets, such as loading `UpdateDrawingResourcePresets` and reading its `BorderDefinitionName`. None of them drive a ribbon command through to a finished drawing. The "Make one drawing" button runs the whole path: it opens a modal options dialog (`MakeDrawingOptionsDialog`), may report problems through message boxes, creates a drawing from the templates, places views and adds dimensions. A unit test that simply calls `Execute` would block on the first modal dialog. It would also hide any message box the command uses to report a failure.

I will answer the dialogs from inside the test with a WinForms `Timer` that ticks every 100 ms. `ShowDialog` pumps messages, so the timer fires while the modal loop runs. On each tick I walk `Application.OpenForms`. If the form is the options dialog, I set its `DialogResult` to OK, which accepts the defaults. Any other modal form is closed, and its title and control texts are recorded, so a message box becomes an assertion failure with readable content instead of a hang. I prefer this to adding an injectable dialog service: it exercises the real UI path and does not reshape the module just to make it testable. The non-modal main window is left alone. If the command shows no dialog at all, the timer does nothing.

The scenario writes a small part file in the test home whose range goes from 0,0,0 to 20,8,1. It opens that file through `app.HostDocuments`, initialises the module with a `TestModuleHost`, and picks the button by its label. For this to work, the host application probably needs to accept a main window and a templates path. The Templates folder must be copied to the test output. The test host needs drawing documents, sheets, views and general dimensions whose properties the test can read. All of that still needs a look in the other files.

The test should pin down several things. First, no messages were raised. Second, the active document is a `DrawingDocument`. Third, the views are exactly "Front" then "ISO". Fourth, the front view has a positive scale and lies strictly within the sheet width (`Left > 0` and `Left + Width < sheet.Width`). Fifth, linear dimensions exist whose `ModelValue` matches 20 and 8 within 1e-6, which shows the dimensions measure model extents rather than sheet lengths.